A value-relation addon does not survive a save and reload of the operation-data XML. Its conditions are lost when the file is read back, and its target value is not written as a readable integer. The written XML should read back to the same addon. That keeps a saved definition from silently changing.

Right now ConvertToElement writes each condition as a sibling of "source" on the root element. The comment there says ConvertToAddon reads conditions from inside "source", so the reader finds none and the conditions vanish on reload. The target's "value" attribute is built straight from TargetValue. That is probably a byte array, so the attribute gets a type-name string rather than a number. The fix is to keep a reference to the source element and put the conditions inside it. The target value should be converted with BitConverter.ToInt32, the same way the condition values already are. I would rather fix the writer than teach the reader the broken layout. Other files that already use the source-nested form then stay consistent.

Some edge cases matter. Values shorter than 4 bytes make ToInt32 throw, and only the first 4 bytes ever round-trip. Sibling converters, the default value and group keys have the same kind of problem, so they need matching fixes. A test should serialize an addon with several conditions, read it back, and check that the source key, conditions, target key and target value all match.